A tool cell whose icon reference isn't assigned is supposed to find its child Image on its own when it redraws. That lookup fails when the cell or its icon is still inactive, so the cell ends up with no icon. It should find the child Image whether or not it is active yet.

When icon is null, ToolCell.Redraw falls back to GetComponentInChildren<UnityEngine.UI.Image>(), then sets icon.sprite from ToolManager.GetSprite. That overload skips inactive GameObjects. A cell redrawn while hidden, probably during cloud setup before things are switched on, gets null back, and the icon.sprite assignment then fails. I considered making every caller assign icon explicitly, but the fallback exists so cells don't need manual wiring. Passing true for includeInactive fixes it in one place, and the behaviour for active hierarchies stays the same. One edge case is a cell with several Image children. The lookup can now also return inactive ones, so it's worth checking that the icon is the first Image found.

For the test, I'll keep the existing gameplay setup that builds two tool cells. Only the first cell gets its icon assigned. The second keeps the Image it created and leaves its own icon field unset. After the cloud is activated and its tools are populated, the test asserts with Assert.Same that the second tool's icon is that exact child Image. That checks the fallback finds the right object, not just that it isn't null.